On a fresh back end, requesting a core script such as /Core/Scripts/Core.js before the editor page's script bundle (/Editors/Sample/Views/Default.aspx?mode=js) appears to change what that bundle contains. The bundle should carry only the editor's own scripts, whatever was served before it, so pages load the same scripts every time.

The bundle for an editor view is built on the server when it is first asked for. A core script can also be served on its own. The likely cause is state shared between the two paths, probably a cache or a registry of resolved scripts. If the single-script path fills it first, the bundle builder may pick up core content such as the `var $commands` declaration. The existing web tests run against a back end that has already warmed up, so request order never shows up there. I am not fixing the serving code in this file; that still needs a look where scripts and bundles are resolved.

The test has to begin from a clean process. WebApp.WithChangedCopy with an empty change gives a fresh copy, so the core script really is the first thing served. The test should then check two things. The bundle must still contain editor content (`$config.CurrentView`), so it is not simply empty. It must also not contain `var $commands`.